In UIPanelSwitch, the reusable raycast buffer field is named `resu`, a truncated and unclear name that makes the pointer hit-test code harder to read and maintain. It should get a descriptive name that says it holds the event-system raycast hits, with no change in behavior.

UIPanelSwitch keeps a private List<RaycastResult> named `resu` as a reusable buffer. The hit-test method builds a PointerEventData at Input.mousePosition, clears the list, and fills it through EventSystem.current.RaycastAll. It then walks the results in order and returns the transform of the first hit whose GameObject has the "ButtonTag" tag. The logic is fine. The name `resu` is the only issue: it is cryptic, and a reader has to trace its use to learn what it holds.

I am renaming it to `raycastResults` everywhere and leaving the behavior alone. The buffer stays a field, created once and cleared before each RaycastAll call, so there is no new list allocation per call. Clearing before each raycast also keeps stale hits from leaking between calls. Since the field is private, no other file should be affected, though a quick search for the old name is still worthwhile. This is a pure rename, so existing tests of the button-tag hit-test should keep passing unchanged.